The F71 teslameter module never registers its types with the container. As a result, the linearization data-collection and results-export services cannot be resolved, and navigating to the F71 settings view fails. The module needs to register these so that the linearization workflow and settings page work.

Today F71TeslameterModule only holds an IContainerProvider and has the initialization hook. It never registers anything. Anything that asks the container for ILinearizationDataCollectionEngine or ILinearizationResultsExportService therefore cannot resolve it. Navigation to F71TeslameterSettingsView also has no view model binding. The fix that fits Prism's IModule contract is a RegisterTypes(IContainerRegistry) method that registers both linearization interfaces against their concrete classes in PrisaDex.Linearization, plus RegisterForNavigation for the settings view and its view model.

I use plain Register, so each resolve gets a new instance. I assume the engine carries per-run state, so a fresh instance is probably right, but that is worth checking against how the callers hold it. The file also needs the Linearization using. A test should confirm that, after module registration, both interfaces resolve to the expected types. It should also confirm that a navigation request for F71TeslameterSettingsView creates F71TeslameterSettingsViewModel.